When the Word import wizard scans source documents (docx, doc, rtf), it writes each converted XML file next to its source, e.g. Guide.xml beside Guide.docx. This clutters the user's document folders. The converted XML should go into the import's temporary folder instead, keeping the same name with an .xml extension.

Today the scan builds each output URL from the source's own folder plus the source's name, with the extension switched to xml. So the intermediate file lands beside the user's document. The dialog already has a temporary folder in mTempUrl, and the controller's doc comment says scanning converts "to XML in the temporary folder". The fix is to build the output from mTempUrl plus the source name, keeping the extension change and the Tag. I could instead pick a unique name inside the temp folder, but keeping the source's name lets later steps and tests find Guide.xml easily. The catch is that two sources with the same name from different folders would collide, so I'll probably need to check for that.

Callers that create the dialog have to set its temp folder. This applies to the headless scan path and to the tests, which now pass TempUrl from controller.TempFolder. While I'm in this area, ScanSourceFiles without UI should return !dlg.Failed rather than always true. Tests should check that Guide.xml appears in the temp folder and that no .xml appears beside the source. Reuse of an up-to-date XML and cleanup after a failed conversion should still work with the new location.